The chunk-streaming code has some leftover clutter that makes it harder to read than it needs to be. There is a local that only copies `chunkPos` under a name implying an absolute value it never takes. The "too high" check stores its result in a throwaway variable called `test2` before returning it. The loading coroutine has a cryptic trailing-C name. This should be cleaned up with no change in behaviour, matching the similar tidying done across the project.

In the update that decides whether to add or revert chunks, the code copies `chunkPos` into a local called `absChunkPos`. It is a plain assignment with no `Mathf.Abs`, so the name suggests a transformation that never happens. Then come two blank lines. Both comparisons use the copy: `dist > absChunkPos + 10f` when the ball's z velocity is above epsilon, and `dist > 75f && dist < absChunkPos - chunkSize - 10f` for reverting. I will compare against `chunkPos` directly. This is equivalent as long as nothing changes `chunkPos` between the copy and the checks, and within that short block nothing does.

The height check computes a boolean into `test2` and returns it after some blank lines. Returning the expression directly keeps the same three conditions: y above 2500, `-velocity.y` less than `|velocity.z|`, and `|velocity.z|` above 100. The coroutine `LoadChunksC` gets the clearer name `LoadChunksCoroutine`. I considered keeping the old name for compatibility. It is private and started through a direct call, not a string, so the rename only touches the one `StartCoroutine` call. I should still search the project for any string-based `StartCoroutine("LoadChunksC")` or `StopCoroutine` use before renaming.

Other files get the same treatment, such as renamed shadowing locals and removed intermediate variables. So this stays purely cosmetic. A test should pin down that chunks are still added and reverted at the same `dist` thresholds relative to `chunkPos`, and that the too-high check returns identical results around its 2500 and 100 boundaries.